The chapter controller has picked up some noise that makes it harder to read than it needs to be. It qualifies calls into the chapter physics helper with the full namespace even though the file already lives in that namespace. It copies game references into throwaway locals just to enable them on one line. It splits a step counter increment into a pointless temporary. It uses vague names like a single-letter-plus-digit local for the peng creature and a generic "distance" for a running minimum. I want this tidied so the code reads plainly, with no change in behaviour.

The class already sits inside namespace Zhuangzi, yet several call sites spell out Zhuangzi.ChapterPhysics.Configure, SafeSpawn, Fly and Camera, and the push component is added as Zhuangzi.ChapterPush. Inside the namespace the unqualified names resolve to the same types. The only thing that could change that is a nested type or member with the same name in the class, and nothing I know of in this file does that. I'll let the compiler confirm it. Dropping the prefix makes those long lines, especially the Fly call and the camera framing, noticeably easier to scan.

In the return-to-dream path, the code pulls game.Story, game.StoryWorld and game.Cinematic into locals named story, storyWorld and cinematic. It then uses them exactly once, in a chained assignment that sets enabled to true. The locals add nothing. Reading the properties directly in the chain is equivalent, as long as those getters are plain accessors without side effects, which they probably are. I'll glance at them to be sure. The assignment order stays the same: Story, StoryWorld, Cinematic, Follow, Player, all set to true.

In the visit step, "int stop = Step++; Open("visit" + stop);" is just the post-increment spelled out. Writing Open("visit" + Step++) keeps the semantics the comment above describes. Step is incremented before Open runs, so the save inside Open already counts the visit, and the node name still uses the old value. The comment's example still holds: at Step 2, node "visit2" opens and Step becomes 3. I'm keeping that comment because the ordering is subtle and easy to break.

In TraceTo, the running minimum is called distance, which reads like a single measurement rather than the closest one found so far. Renaming it to nearest makes the rejection test clearer: if nearest is greater than .048, the knife snaps back. The search window, from TraceIndex - 3 up to but excluding min(96, TraceIndex + 5), is untouched. So is the .01 threshold for counting a mistake. Likewise, in the morph update the local p0 holding peng's ChapterCreatureMotion becomes peng, matching World.Peng and the surrounding comment about kun and peng. The Reveal and Fold formulas stay exactly as they are.

I considered going further, for example caching ChapterCreatureMotion lookups or folding the two ChapterPhysics.Camera calls in the follow logic into one. Both would change runtime behaviour or structure and belong in a separate change. This one stays purely cosmetic so it's trivially reviewable.

Nothing outside this file needs to change, because every renamed identifier is a local and the type references resolve to the same types. There's no new behaviour to test. What I'd want pinned down is that the existing checks still pass. Entering a chapter should still configure the controller and attach the push component. Returning to the dream should re-enable all five components. Visit nodes should open as "visit0", "visit1" and so on, with Step already advanced when the save is written. Trace rejection should still snap back at the same threshold.